On a touch device, a single tap on the editor's standalone button fires its action twice. This happens because the tap also arrives as a mouse click in the same frame. A tap should act exactly once, so editor actions don't run double.

In the standalone button's update, touches are handled first. After that the mouse button-up is checked on its own, and its comment even admits that one frame can deliver two taps. On a device the platform also reports a touch as a mouse click, so a single tap raycasts and fires twice. Dropping the mouse path would break desktop use, and deduplicating by timing or position would be fragile. The simpler fix is to let the mouse branch run only when touchCount is zero. A touch and its synthetic click then count once, and plain mouse clicks still work. I'll also update the comment to give the reason.

For the test I'll load the editor fixture and tap standaloneButton through the test harness. I'll capture Console.Error and assert that "touch UP!!" appears exactly once. That needs System and Regex imports. The count matters more than mere presence, because presence would pass even with the double fire.